Drinking Goat's Milk or a Stamina Potion always sets the player's stamina to 5, whatever their real stamina cap is. A player whose maximum stamina is higher only gets a partial refill, and one whose maximum is lower ends up above their cap. Both items should refill stamina to the player's actual maximum, the same way Goat's Milk already restores health to the maximum. Everything else about using them should stay as it is: the sound, the health restore and the return to the dungeon view. While in this area, small dead-code leftovers in the consumable handling can be tidied.

In the item-use handler, the "GoatsMilk" branch sets the player's Combat Health to _MaxHealth, then sets AdventureController.Controller.Stamina to the literal 5. It then plays "glug" and switches the Manager to "Dungeon". The "StaminaPotion" branch does the same minus the health part. The health refill already reads the real maximum. The stamina refill does not, so it is only right when the cap happens to be 5.

The fix is to assign AdventureController.Controller.MaxStamina instead of the constant, in both branches. That property is the controller's notion of the cap, so it should already account for whatever raises or lowers it. I still need to check how MaxStamina is computed, to be sure it is valid at the moment a consumable is used. I prefer this to adding a clamp or a "refill" helper: it mirrors the Health line right above it and keeps both items symmetric. I keep the sound and view switch untouched.

Edge cases: if the cap is below 5, the old code overfilled stamina and the new code sets it exactly to the cap. If the player is already at full stamina, the assignment is a no-op. Other places that might assume a stamina of 5 are worth a search through the project, but I won't change them blindly here.

While I'm in this file I also clean up two leftovers. The particle spliner calls for the fireball and teleport scrolls compute 0.85f + ((float)Rules.Random(1, 5) / 10f). Dividing by 10f already promotes the integer, so the explicit cast can go and the value is unchanged. In the "PotteryScroll" branch, the local CellsTransmuted is declared and incremented for every destroyed combatant, but nothing reads it, so I drop both the declaration and the increment. The Destroy and AddActor calls and the later AddedJars logic stay as they are. The same sort of tidying applies in neighbouring UI files: redundant (int) and (Vector3) casts, throwaway temporaries before a return, and unclear local names. None of it should change behaviour.

For testing, I want a case where MaxStamina differs from 5, both higher and lower, with current stamina partly drained. Using a Stamina Potion should leave Stamina equal to MaxStamina, and Goat's Milk should do the same while also setting Health to _MaxHealth. Both should still play "glug" and land in the Dungeon view. For the scroll cleanups, a quick check is enough: Pottery still turns nearby combatants into jars and adds the extra jars, and the fireball and teleport scroll particles still animate as before.